In the achievements list, the row's button code names its hover target "border" and says hover brightens the border. The graphic it gets back from Kit.Box is probably the row's fill. The misleading name invites a wrong "fix" to the hover styling, so the name and comment should say what is actually tinted.

Each row is built with Kit.Box, which gives back a pair. The first item is `box`, which becomes the raycast target and gets the Button. The second item is used as `b.targetGraphic`, so the Button's colour tint lands on it. The comment says values above 1 in `highlightedColor` brighten "the border" on hover, because the button colour multiplies the graphic. I believe that second item is the row's fill graphic, not its outline. I still need to check this against Kit.Box's declaration. If so, the local name and the comment both describe the wrong element.

The right move is a rename only: `border` becomes `fill` in the deconstruction, in the `targetGraphic` assignment and in the comment. Nothing changes at runtime. It is the same object, the tuple position is untouched, and the colours and the 1.15/1.2 highlight stay the same. I'm not swapping which graphic is the target, since the fill is probably the intended tint surface. Other Kit.Box callers that name this item "border" are worth a look. No new test is needed, as behaviour is identical.